The arena result screen puts the damage figures on the wrong sides. Our heroes' dealt damage shows in the rivals' row, and the other row shows damage our heroes took rather than what each rival dealt. Each side's row should show the damage that side's fighters dealt.

Right now the statistics panel fills EnSaces from StaticData.GET_HARM_VALUE and Saces from LOSE_HARM_VALUE. Each loop shows one slot per entry and then hides the rest up to 5. GET_HARM_VALUE holds what our heroes dealt, so it belongs in Saces, and the rivals' figures belong in EnSaces. The fix is to swap the two containers in both the show loops and the hide loops. I'm not swapping the two lists themselves. The battle code is changing too: CountHarm now adds a rival's dealt damage to LOSE_HARM_VALUE at its SeatId, and that SeatId is its index across all waves. LOSE_HARM_VALUE is sized from ArenaNPCCharctorData, not from our team count, so the two rows can now have different lengths. The hide loops still assume 5 slots. If a list ever had more than 5 entries, the show loop would index past the end of the slots, so that limit probably deserves a look.

A test should run a battle with an uneven team and rival count, then check two things. Each hero's dealt total appears in the player row, and each rival's dealt total appears in the enemy row in its wave order. The unused slots on both sides should be hidden.